The flight plan view model no longer compiles against the reworked data library and the view-model code changing with it. Approach building is now asynchronous and takes a flag, the enums live in a P2ADataLinq.P2AEnums namespace, and some route and event helpers that this file calls by named arguments have changed around it. Validating a plan, adding a waypoint, changing the origin and editing the route must keep working as before: the route is rebuilt and redrawn, and the flight-plan events are raised. The view model has to build cleanly so the app can run again.

This view model calls several helpers with named arguments: `ActiveApproach.Build(validate: true).GetAwaiter().GetResult()` during validation, `RaiseNewFltPlanEvents(loadFile:, clearFileBtn:, reRoute:)` in three places, `BuildAndDisplayRoute(renumber:, clearSTAR:, fromFile:, false)` when a waypoint is added, and `DrawRoute(..., worldView: true, centerMap: false)` after the origin changes. Named arguments only compile while the parameter names match. Other view models now call `Build(false).GetAwaiter().GetResult()`, and the new waypoint-info view model calls `BuildAndDisplayRoute(false, false, false, false)` positionally, so I should not count on the old names still being there.

The simplest fix that does not depend on the names is to pass every argument by position, keeping the order and values for `RaiseNewFltPlanEvents`, `BuildAndDisplayRoute` and `DrawRoute`. That means false, false, true after validation and false, false, false in the other two spots. The alternative is to look up each current parameter name and rename the arguments, but positional calls match what the neighbouring files already do. One call is not a pure rewrite: the validation path now passes false to `Build` where it used to pass `validate: true`. That matches the other callers, but I still need to check what `Build`'s first parameter means now, because this may change whether the approach is validated before `GPSFltPlan.Validate()` runs.

The enums now live in a `P2ADataLinq.P2AEnums` namespace, which the new files import with a using directive. This file probably refers to enum types as `P2AEnums.X`. Adding the alias `using P2AEnums = P2ADataLinq.P2AEnums;` keeps those qualified references resolving without touching every use. I still need to confirm nothing else in scope is called `P2AEnums` and would clash with the alias.

Once the project builds, I would check that validating a plan with an active approach still finishes with `IsValidated` set from `GPSFltPlan.Validate()` and the events raised with reRoute true. I would also check that adding a waypoint rebuilds the route without renumbering or clearing the STAR, and that an origin change redraws the plan in world view without centering the map.